When a child test process runs past its time limit, the test session kills it. The failure then either surfaces as a confusing exception or is lost when the killed process exits with code 0. A timeout should fail the test clearly, saying it did not finish within 180 s, and still show the captured output.

Today the helper reads stderr asynchronously but reads stdout with a blocking ReadToEnd before it calls WaitForExit(180000). In practice that read waits until the child closes stdout, so the timeout hardly protects anything. When the wait does expire, the code calls süreç.Kill() and goes straight to ExitCode. At that moment the process may not have exited yet, which throws InvalidOperationException. A killed process can also end up with an exit code that passes the `<> 0` check, and then the timeout goes unreported.

I'll read stdout asynchronously as well, so both streams drain while WaitForExit(180000) is actually timing. I keep its result in `bitti`, kill on timeout, and then call the parameterless WaitForExit() so the kill has finished and the async readers have flushed before I touch ExitCode or .Result. The failure condition becomes timeout OR a nonzero exit code. The message says the run did not finish within 180 s and includes both outputs. A test would use a child process that hangs and check that it fails with that message, and that a normal nonzero exit still fails with the original format.